Three request methods in the business layer each dispose the TCP client socket by hand right after reading the reply, just before the block that holds the socket ends. The socket's lifetime should be owned in one place, by that enclosing scope, with no hand-written second close.

In each of the three methods, the reply is read the same way. The code takes the length from the reply header with BitConverter.ToInt32 at offset 2, calls ReceiveReply to fill outbuffer, and then calls clientsocket.Dispose() with the comment about dropping the TCP link. A closing brace follows straight after. That brace probably ends a using block around clientsocket, so the socket is already released there and the hand-written call is a second, redundant dispose. The manual call also only runs on the happy path. If ReceiveReply throws, it is skipped anyway, so the scope's disposal is what actually matters.

Before deleting the calls, I need to confirm that each of the three enclosing blocks really disposes clientsocket. If one does not, removing the call would leave that connection open. Nothing else in these three methods changes: the JSON parsing and the PeltaroEncode.ByteDecrypt path still use outbuffer after the block, as before. A test should pin down three things. The connection is closed once a reply has been received. It is also closed when receiving fails. The parsed or decrypted result is the same as before.